Saving a Bedarfsliste entry is unreliable in two ways. If the save fails after the new row has been inserted and the transaction is rolled back, the object no longer counts as new. A retry then only updates a row that no longer exists, and the entry is silently lost. The storage location is also not stored in the column that holds it. Saving must survive a retry after a failure and must persist the location correctly.

The save routine opens a transaction on User.Datenbankverbindung. If isnew is set, it calls Insert() and clears isnew straight away. It then writes the fields with dbConn.UpdateValues and commits. When anything between Insert and Commit throws and the transaction is rolled back, the inserted row disappears. The object still carries the new ID, but isnew is already false, so the next Save skips Insert. UpdateValues then targets a BedarfsListeID with no row behind it. The fix is to clear isnew only after Commit, next to inDbAngelegt=true, which is already set only after a successful commit. I prefer this to resetting isnew in a catch block: clearing the flag only after Commit covers every failure path without adding error handling to a routine I don't otherwise need to touch.

I still need to check that Insert can be called twice on the same object. It probably hands out a fresh ID, or it reuses the one from the failed attempt. Either way, it must not trip over state left from the first try. The Lager value is written as "LagerbereichID", but it holds a storage place, so the column is probably LagerplatzID. I'll confirm against the table and any code that reads this field before renaming the parameter. I'll also shorten the comment on the Bedarfs algorithm branches. That part has no behaviour change.

A test should make UpdateValues fail once on a new entry, then call Save again. The row must exist afterwards with the given values. A second test should save a Lager value and read it back from LagerplatzID.